The test scene built in code does not behave like the real scene. Tab groups of sub-buttons start out visible, when the real scene starts them hidden. The lobby's video rect is never wired up, so expanding the project panel cannot move the video. Tests built on this scene should match real startup and lobby behaviour.

This builder reconstructs the app's UI in code for tests. Right now `Group` creates a RectTransform child and returns it, but leaves it active. In the scene, these sub-button groups are hidden until their tab is selected, so with every group active at start the tab logic probably starts from the wrong state. Deactivating the group right after creating it mirrors the scene. I keep the fix inside `Group` rather than at each call site, since every group needs it. Whatever shows a group on tab selection still has to activate it, and that is probably the existing tab code.

The lobby setup assigns `LobbyVideo` but never sets `VideoRectTransform`. The expand animation probably moves the video through that field, so it does nothing, or fails on null, when the field is empty. I point it at the LobbyVideo's own transform, which is a RectTransform because `Make` creates it on a UI object. The lobby test should check that after expanding, the video's anchoredPosition.y reaches -400, alongside the existing panel sizeDelta check.